Opening the formation editor reorders the shared roster. It sorts Domain.Roster.Units in place, so every other screen that reads the roster afterwards sees the edit screen's sort order. These screens should work on their own view of the units and leave the roster's order alone.

In EditFormationScreenGS, PrepRosterData takes Domain.Roster.Units directly and calls Sort with UnitUtil.UnitSortHelper. The comment there already says this reorders the domain list for other readers. SetSquad also keeps a bare reference to the same list. Nothing in the SetSquad portion I have open changes it. Still, holding the live list there invites the same kind of mutation, and the loop after it still needs a look. The fix is to make a new List<UnitDO> from Domain.Roster.Units in both methods and sort or walk that copy. I'll update the comment to match.

I could instead sort a defensive copy inside RosterDO. That would change every caller. Copying at each use site is local and cheap. PromoteScreenGS.PrepRosterData hands the roster list to UnitUtil.GroupSortHelper, so it gets the same copy. A test should check that Domain.Roster.Units keeps its order after the formation screen prepares its data, while the screen's list is still sorted.